When the view and model state names are read for a given Inventor document, they currently come from whatever document is active in the application instead of the one passed in. For a non-active document this gives wrong names or fails outright. The names should reflect the document being processed.

The code checks `document.DocumentType` to decide between the assembly and part branches. Inside each branch, though, it casts `application.ActiveDocument`, not `document`. When the two differ, the type check and the cast refer to different objects. If the active document is of another type, `as` yields null and reading `ComponentDefinition` throws. If it is the same type, the code silently reads `ActiveDesignViewRepresentation.Name` and `ActiveModelState.Name` from the wrong file. This probably goes unnoticed whenever the caller happens to pass the active document.

The fix is to cast the `document` that was already type-checked, in both the assembly and part branches. That keeps the type check and the cast on the same object, so the cast should not come back null there. The rest of each branch stays as it is. Callers of this method are worth a look, in case any of them relied on it reading the active document.

A test should open an assembly and a part, make one of them active, and ask for the names of the other. It should check that the returned view and model state names belong to the requested document and that no null reference occurs.